GetFuncTables and GetViewTables are supposed to fill the caller's lists with the function or view names and their tables. Callers always get back their lists untouched and empty. The methods should fill the lists the caller passes in, so the function and view tables can actually be used.

Both methods take List parameters by value and then reassign them to new lists. Everything after that goes into local objects the caller never sees, so the caller's lists stay unchanged. GetViewTables has a second problem. It iterates ViewTables itself and treats each element as a key. If ViewTables is a dictionary-like collection, that yields entries, not keys. Then ViewTables[oTableName] probably returns null, and ToString gives the entry's text rather than the name. Iterating ViewTables.Keys fixes that and matches how GetFuncTables already walks FuncTables.Keys.

I could turn the parameters into ref or out, or return a tuple. That would change the signatures, and every caller would need a look. Calling Clear on the passed-in lists keeps the signatures and still starts each call from a clean list. A null argument would now throw rather than be silently replaced, so callers must pass real lists. A test should pass two empty lists and check they come back with the expected names, matching tables, and the same count. Passing prefilled lists should show the old contents cleared.